When a fitting such as a valve is dropped onto a run and splits it, the fitting is moved and rotated to match the run, but it keeps whatever height it had. So on a sloped or raised run its ports don't meet the pipe. A fitting that has no elevation of its own should sit with its ports at the run's height at that point, the way a coupling does.

Right now the split code finds the nearest station on the run and errors out if the drop is more than 0.5 away. It marks the point and leg, builds the near and far halves, and then writes x, y and rotation onto a clone of the node's attributes. Elevation is never touched. The fitting keeps its default height while the two halves carry the run's levels, so the valve's "in" port ends up below or above the pipe.

I'll take the run's height at the split point before the run is replaced. I get it from ZAt over Centreline with the run's setting, which also gives me the floor. Then, only when the node has no elevation set, I store onRun − floor − the first port's local Z, rounded like the other attributes. If the user set an elevation, I leave it alone. If the node has no role or no ports, I skip it. The test should assert that the valve's "in" port Z equals 2.5 plus the valve's spatial elevation, where 2.5 is the first level after the split.